When the parcels layer sits inside nested group layers in an analysis's map document, the Symbol Saver dialog's preview for a saved shot is not useful. Today the only guarantee is that some preview image exists, and it probably does not show the shot's symbology for a layer nested like this. Users organise their maps with group layers, so the preview should still show the saved renderer's colour patch for the layer, labelled under its group layers' names, whatever the nesting. Applying the shot to every scenario's map must keep working in that layout too.

The existing dialog test builds an analysis, adds "parcels" as a top-level layer, creates a "Growth" scenario, paints the parcels red, saves that renderer as the shot "Red parcels", repaints them blue, selects the shot and clicks Apply. Then it checks every scenario's layer is red again. For the preview it only asserts that pctPreview has a non-null Image. That is weak: a blank bitmap passes. And the layer is never nested, so nothing covers the common case of a map document that uses group layers.

I want the test to recreate the user's layout. After the scenario exists I save the analysis, load the map document at CVInfo.CVMxdName as XML, and wrap each FeatureLayer named "parcels" in a GroupLayer "Sites" that sits inside a GroupLayer "Land", both visible. Then I reopen it through host.Extension.OpenAnalysis and look up parcels again via analysis.Layers. I copy the matches with ToList before ReplaceWith so I don't change the tree while walking it. Editing the saved document is closer to what a user does than building the groups through the layer API, and it checks that opening finds a layer under two levels of grouping. The preview code probably walks only top-level layers or draws a fixed image, so it has to recurse through group layers, build the label from the group names, and draw the shot's own renderer swatch. That code still needs a look.

For the assertion I cast the image to Bitmap and require at least one pixel whose ARGB equals Color.Red. That proves the red shot renderer was drawn and not the layer's current blue. It also means the swatch must be solid red, not anti-aliased throughout. Checking the label text by pixels would be fragile, so I leave it to the comment. The Apply checks on every scenario stay as they are and now run against the nested layer.